The product service host test still checks that the WMS product listing refuses an inverted date period. That case is no longer the one we want covered there. The test should instead pin down that a pre-sales search which matches nothing comes back through the host as the "record not found" error. This matters because the service's not-found path should be checked end to end, the same way the other services' host tests check it.

Right now the test does two things. It inserts three product classes and checks that ListarClasses filtered by "q4700" returns the two matching codes with their descriptions. Then it calls ObterProdutosIntegracaoWMS with an end date earlier than the start date and expects "Exception: Data final não pode ser menor que data inicial." I want to keep the class listing part as it is and replace the WMS assertion with a pre-sales search that finds nothing. I'll call ObterPreVendas with a FiltrosPreVendasContract whose Localizar is "Q4799 nenhuma", page 1, size 10, and expect "RegisterNotFoundException: Registro não encontrado." Using a Q-number that nothing else in the test inserts should keep the search empty even though the fixture is shared across the collection. Other host tests in this collection check the same not-found message, so this one follows that pattern.

Once the DateTime values are gone, nothing in the file uses System, so that using can go. The method name also has to describe the new assertion. What this test locks in is the exact exception type and message text that HostFixture.Chamar returns when a search comes back empty. If the service ever returns an empty page instead of throwing, the test should fail.